The WelsaRex continuation step StepContinue43, like its sibling steps, still depends on a WelsaRexGenerator type. The WelsaRex layer-prep workflow now runs on the shared SwatMaps generator, and the surfer-grid types are reached through the RenraTec namespace. This step needs to accept and use the shared generator so the workflow compiles and runs consistently.

StepContinue43 keeps a private field and takes a constructor parameter of type WelsaRexGenerator. The neighbouring steps StepContinue38, StepContinue42 and StepContinue39To40 are moving to SwatMapsGenerator, from CropRecordsPCL.SwatMaps.WorkFlow, so this step has to match. Whatever builds the continuation steps probably passes a SwatMapsGenerator, and it will only type-check if each step's constructor accepts that type. I change the field type and the constructor parameter type. I keep the names _welsaRexGenerator and welsaRexGenerator so the body of the step stays untouched and the change stays small. Renaming them would be cleaner but would spread through every use in the file.

I also need using directives for CropRecordsPCL.SwatMaps.WorkFlow and for RenraTec.GIS.SurferGrid. Grid-related types, such as GridOverlapDetector, are now referenced through RenraTec.GIS.SurferGrid elsewhere in the project. The main check is that the workflow still builds. I also want to confirm that any methods the step calls on the generator exist on SwatMapsGenerator with the same behaviour. A test should build the step with a SwatMapsGenerator and confirm it produces the same layer output as before.